The team-roles header button on the modern item detail form is not tied to its detail container, so it never learns when the item is first saved or when the form refreshes. It should track that state from the start and build against the reworked header button base constructors.

The descriptor already holds a readonly modernItemDetailContainer field and lazily resolves teamRelationGridTabDescriptor. Nothing in this part of the class assigns the field from a container passed in, or hooks it to the parent form. I am adding a constructor that takes the ModernItemDetailContainer, stores it, subscribes to ParentItemDetailForm.DataItemCreatedChanged and AfterRefreshed, and calls UpdateEnabled once. The handlers only fire on later changes, so the button needs a correct initial state at construction time. The marketing-list descriptor follows the same pattern of subscribing in the constructor.

The base call passes a null caption. I write it as (string)null, the same way the marketing descriptor now does. The cast probably keeps the call from becoming ambiguous now that HeaderButtonDescriptor has more constructor overloads. Elsewhere the named argument functionality: is renamed to restrictedByFunctionality:, so any other callers still need a look. A test should pin down that the button is disabled for an item that is not yet created, and enabled after creation. It should also check that a refresh re-evaluates the state without touching the lazy relation lookup before a team tab exists.